In the Chasen part-of-speech tree, unchecking a hinsi has to uncheck its parent categories, whichever node happens to be selected. Today the result depends on the selection, so unchecking "名詞-一般" while "動詞" is selected leaves the wrong set in the use-hinsi list.

The treeView1_AfterCheck handler in ChasenHinsiTree takes treeView1.SelectedNode as the node to act on. The node whose check changed arrives in TreeViewEventArgs, and it is often not the selected one. A user may click a checkbox without selecting that row, or code may set Checked, and the handler then works on the wrong node. Its `!tn.Checked` branch is meant to clear the parents, but it reads whatever is selected. It can even do nothing when no node is selected. I will use e.Node, the node the event is about. Re-selecting the node before acting would have side effects and would still be fragile.

The handler still has a null guard and checks whether the node is unchecked. Setting parents' Checked from inside AfterCheck probably fires the event again, so I need to look at how that recursion behaves. The test sets the use list to 名詞, 名詞-一般 and 動詞. It selects 動詞, unchecks 名詞 → 一般, and expects GetUseHinsiList to return only 動詞.